Menus placed as children of the MenuManager in the scene break. Parts such as ContinuingCounterField find their window through transform.root, so under the manager they find the manager instead. The menus also need to survive level loads the way the manager does.

Right now the MenuManager keeps its menus in knownMenus and history, but in the scene the MenuController objects sit directly under the manager's GameObject. Anything that walks up to transform.root, like ContinuingCounterField looking for its window, lands on the manager rather than on the menu, so those lookups are wrong. The comment wording suggests the manager itself is kept across level loads. Once a menu is pulled out from under it, the menu no longer rides along with it and needs its own DontDestroyOnLoad.

In Awake I'll go through GetComponentsInChildren<MenuController>(true), so inactive menus are included. I'll detach only those whose parent is the manager's transform, which leaves nested menus inside another menu where they are. I call SetParent(null, false) so local layout values are kept rather than recomputed against world space. The alternative is teaching each part to find its menu some other way. That would spread the fix across many scripts, so I'd rather fix the hierarchy once. A test should check that each direct child menu ends up as its own root and survives a scene load.